In SkiSlalomPlayer's steering animation code, the local variable called targetDuration actually holds a 0..1 fraction of the clip, not a duration. The name misleads anyone reading or tuning the rotation-to-frame mapping. It should be renamed to say what it holds, with behaviour unchanged.

The code turns rotationPercent, which runs from -100 to 100, into a position in the animation clip using (50 + rotationPercent * 0.5) * 0.01. That is a value from 0 to 1, and multiplying it by animation.Duration gives targetTime, which is then passed to animation.Apply. The comment above says the same thing: it maps to 0..1 of the clip. The variable is called targetDuration, though, so a reader expects seconds. Someone could then multiply it by Duration a second time, or use it directly as a time.

I'm going to rename it clipFraction. The name fits the comment and sets it apart from targetTime. I'm keeping it as its own local instead of folding it into the targetTime expression, because the separate step makes the mapping easy to read. It is only used within these two lines, so nothing else needs changing. The arithmetic stays exactly the same. Any test of the mapping should still give 0.5 for straight ahead and 0.7 for 40.